In the document wizard, the duplicate-number warning is unreliable after the first save. If I save a document, change its number (Betreff) to one that already exists, and save again without leaving the wizard, I get no warning and the duplicate is stored. The check should compare against the number that was last saved, so the warning shows whenever the number really changed. It should still stay quiet when the number is unchanged.

The save routine decides whether to run `CheckForDoubleNumber` by comparing `SelectedDocument.Betreff.Value` with `dokument.Betreff.Value`. It skips that comparison for new documents, or when there is no selection or no Betreff. After a successful save it sets `SelectedDocument = dokument`. From then on `SelectedDocument` is probably the very object the wizard keeps editing, so later edits to Betreff show up on both sides. `betreffGeaendert` stays false and the check is skipped. Comparing object values cannot tell "changed since last save" when both sides are the same instance. I therefore plan to remember the Betreff as a plain string, `_gespeicherterBetreff`, and set it right after the successful save. Copying it as a value keeps it apart from the live object. I don't want to clone the whole document into `SelectedDocument`, because other code probably relies on that reference.

Before the first save in a session the field is null. The comparison then falls back to `SelectedDocument.Betreff.Value`, so behaviour for a freshly loaded existing document stays as it is. The field has to be cleared wherever the wizard loads a different document, next to `_wiederholungGeaendert = false`, so a stored value can't leak into another document. A test should cover this sequence: save, change the number to an existing one, save again, and the warning must appear. Saving twice with the same number must not warn, and loading another document must start clean.